When the offline recognizer result is read, the text pointer is stored in a local named `json`, although that field holds the plain recognized text. The naming misleads anyone maintaining this interop code. It should read clearly as the text field, with transcription behaviour unchanged.

Right now, after `SherpaOnnxGetOfflineStreamResult` returns a non-zero pointer, the code reads the first pointer-sized field with `Marshal.ReadIntPtr`, stores it in a local called `json`, and passes it to `Utf8`. It then destroys the result with `SherpaOnnxDestroyOfflineRecognizerResult`. That field is the text. The comment only says "first pointer-sized field", and the variable name suggests a JSON payload, so readers may go looking for parsing that does not exist. I will drop the misleading local, pass the read pointer straight to `Utf8`, and make the comment say the field is the text.

I considered marshalling the whole result struct with an explicit layout. That is heavier than needed when only one field is read. The order of operations has to stay as it is, because `Utf8` must copy the string before the result is destroyed. I still need to check how `Utf8` handles a null text pointer. Nothing else changes, so a test only needs to confirm that the recognized text comes out the same as before.